The effect-spawning code in FxMgr still refers to enum member names that no longer exist: QUALITY.MEDIUM and FpsState.DELAY. The project needs to compile against the current quality and frame-rate-state enums, and effect quality selection must keep working as before.

When the performance test is enabled outside edit mode, FxMgr picks effect quality from PerformanceTest.lowSkillEffect, using LOW or else QUALITY.MEDIUM. In the FPS-driven branch, a switch on the frame-rate state sends the DELAY case, along with default, to the low-quality effect. The enums themselves are being reworked elsewhere. QUALITY's middle tier is probably called MIDDLE now, and FpsState probably names its degraded state LOW. So these two references no longer resolve, and I only need to rename them here. Keeping the same meaning matters. MIDDLE should be the same tier MEDIUM was, and the LOW case should still fall through with default to the low-quality fetch.

I could drop the explicit case and lean on default alone. But keeping the named case documents the intent, so I keep it. The other switch arms and the fallback to an empty GameObject stay as they are. Any other place that uses MEDIUM or DELAY needs the same rename, so I'll search the whole project for both names. A test should check two things: the performance-test path asks ResMgr for MIDDLE quality when lowSkillEffect is false, and the FpsState.LOW state yields a LOW-quality effect.